The network map view code is hard to follow because many of its calls use cryptic or misleading names. The engine's and service's commit calls go by short, meaningless names. The shared helper that builds a connector bundle is named as if it produced marker info. The helper that wraps a record for deferred editing is named as if it were an entry supplier. The owner's priority-result handler is also called by an unreadable name.

I want every call site in these view classes to use names that say what each call does, consistently across all the partial files. Behaviour must not change. This matters because the view keeps growing and the current names hide what each step does.

Today the nested context and capture-scope classes in this file call a handful of opaque members. `Context.Engine.mqh(LinkId, record)` and `Context.Engine.mqh(Id, record)` commit a stop-sign time-interval record and a detector record and return `LayerData`. `Service.mqh(rule)` and `Service.mqh(Points, rule)` apply a priority rule and an obstacle. `Service.mqh(Id, route)` applies a travel-time route. The connector builders return the result of `CreateMarkerInfo(x, y, item, commit, filter)`, although what comes back is a `ConnectorBundle`. The parking-lot and detector lookups end in `CreateEntrySupplier(...)`, which takes a record, a mapping delegate, a commit delegate and a key delegate, so it is really a projection of one record through those functions. When the priority rule is applied without a factory, the result goes to `Owner.xub`. That is probably the same handler the view already calls `ApplyPriorityResult` elsewhere.

The underlying problem is that one name, `mqh`, is overloaded across unrelated operations and classes. A reader cannot tell a conversion from a commit. In the detector lookup, `Engine.mqh(scope.Detector)` turns a network object into an editable record, while `Engine.mqh(Id, record)` writes one back. The stop-sign code in another partial file already calls the conversion `Engine.ToRecord` and the commit `Engine.Apply`. So I will name the detector conversion `ToRecord` and every commit `Apply`, and rename the two static helpers to `CreateConnectorBundle` and `CreateProjection`. The parking-lot lookup still goes through `Engine.mqh(scope.ParkingLot)`. Whether that is also the record conversion needs a separate look before I touch it.

I am choosing a straight rename over thin, well-named wrappers that forward to the old members. Wrappers would leave two names for each operation and keep the confusion alive in every partial file that has not been touched yet. Because these are all members of the view and its engine and service types, a rename keeps behaviour identical and lets the compiler find every caller.

The main risk is overload resolution. After the rename, `Apply` exists with several shapes:
- a single rule;
- points plus a rule;
- an id plus a time-interval record, a detector record, or a travel-time route.

The single-argument `Apply` is also used as a method group. In the other file, `Func<NetworkEditor.TimeIntervalData, ActionResult> arg3 = this.Engine.Apply` relies on the delegate type to choose among the overloads. I need to check that no two `Apply` overloads become ambiguous for a given record type. I also need to check that the method-group conversions still bind to the same target they did before. The capture scopes pass `scope.MapRecord` and `scope.Commit` into `CreateProjection` as explicitly typed `Func`s, so their binding is fixed by the delegate type.

Beyond this file, every partial that calls `CreateMarkerInfo` or `CreateEntrySupplier` has to switch to the new names. That includes the stop-sign and signal-head builders. The priority-rule code that calls `ApplyPriorityRule` moves to `Apply`, and the obstacle commit state needs the same treatment. Related renames in the same area follow the same goal and go in alongside: `RemoveStopSigns` to `DeleteStopSigns`, `GetLaneIndex` to `GetLaneAt`, and `MoveDcp` to `MoveDataCollectionPoint`. The renamed engine and service members must be renamed at their definitions as well, not just at the call sites.

Since nothing should behave differently, tests should pin down outcomes rather than names. Committing a detector or stop-sign record through the edit flow should produce the same `LayerData` as before. Applying a priority rule without a rule factory should still route its result to the owner's priority-result handler. Building a stop-sign or signal-head connector should still yield a bundle whose filter is null when no mapper is set. A clean build with no ambiguity errors is the first check.